The project does not build because the menu code refers to entries of the Menus enumeration by names that no longer match its members, such as the high score and main menu screens. Every menu transition needs to point at the correct screens again so the game compiles and navigates as before.

This handler ends the player's game. If the controlling player's score is above zero, it activates the high score screen, sets the background menu to transition on and passes the score to HighScoreMenu.newHighScore. Otherwise it moves to the main menu. The logic is fine. The problem is the identifiers: Menus.HighScoreMenu and Menus.Main do not match the enum members the menu manager now expects, so this file fails to compile. The same mismatch probably appears in every screen that calls MenuMgr.MakeActive or MenuMoveTo.

I only swap in the matching member names, HighScore and MainMenu. I keep the branch structure and leave the background transition call that follows the branch as it is. Other screens need the same treatment for their references, including the sign-in, create-or-find, join and gameplay entries. The sign-in member's spelling, GamerSighIn, is unclear, but it is what the enum currently uses. I will leave adding aliases to the enum out of scope.

To verify, the solution should build. Ending a game with a positive score should open the high score screen, and ending with a score of zero should return to the main menu.